The build is about to break on the bare `Diagnostic.ProblemTypeEnum` references used to mute problems on the GDS and task contexts. With the other code now coming into the project, that short name probably no longer resolves to the one intended. Those references must compile and keep pointing at the same problem types. Separately, the ticket loader's result tuple uses terse element names (`tkt`, `needRetry`) that read badly at call sites and should be clearer.

The EMD and ticket loading paths call `gdsContext.IgnoreProblem(Diagnostic.ProblemTypeEnum.ExtensionMissingOperationFiltered)` so that operations filtered out by `NoOperationIfExtensionMissing` are not reported. A task file does the same with `IsProblemIgnored`, `IgnoreProblem` and `CancelProblemIgnore` around `HighSessionRate`. Once the new code joins the project, `Diagnostic` is probably ambiguous or resolves to the wrong symbol. I don't want to rename or alias the other symbol, and I don't want to touch `using` directives, which could affect other files. The narrowest fix is to write `BrivoLio.Diagnostic.ProblemTypeEnum` wherever it appears. That leaves the meaning unchanged and keeps the mute/unmute pairing in the task's finally block intact. I still need to search the rest of the solution for other bare `Diagnostic.` uses that would hit the same ambiguity.

In `GetTicketAndUpdateIfNeed` I'm renaming the tuple elements to `ticket` and `busy` while keeping `booking`. The types and order stay the same, so callers that deconstruct by position are unaffected. Callers that read `.tkt` or `.needRetry` by name have to be updated, and I need to find them all. The method's meaning doesn't change: the flag is still true only when locking failed or the office is banned. A compile of the whole solution is the main check here. A light test that asserts the muted problem type is the expected `BrivoLio` enum value would pin down that the problem being ignored is unchanged.